The data-access classes for the business plan (deadlines, staffing, depreciation, products and others) refer to the typed dataset as `ManipulaXML.DSPlanoNegocio` everywhere. They should instead use the dataset type by its plain name from the `BRABEDOR.PlanoNegocio.DA.ManipulaXML` namespace, where it is meant to be found. Until every file agrees on this, the data layer is harder to keep building cleanly. Nothing a caller sees should change: the same methods, the same tables, and the same read, create, update and delete behaviour against the XML-backed plan.

Every method in this class writes the typed dataset and its nested table and row types through the `ManipulaXML.` qualifier. That covers `BuscarPrazo`, `BuscarPrazoTipado`, `CriaRegistroPrazo`, `CriarPrazo`, `AtualizarPrazo`, `RemoverPrazo`, the stock-requirement reader and `CriarEditarNecessidadeEstoque`. Examples are `ManipulaXML.DSPlanoNegocio`, `ManipulaXML.DSPlanoNegocio.Conta_Pagar_ReceberRow` and `ManipulaXML.DSPlanoNegocio.Necessidade_EstoqueRow`. The dataset instance is always fetched through `ManipulaXML.getDSPlanoNegocio()`, and removals are saved through `ManipulaXML.gravaDSPlanoNegocio()`.

The need is about where the type is reached from, not about what the code does. `DSPlanoNegocio` is to be found in the `BRABEDOR.PlanoNegocio.DA.ManipulaXML` namespace. The long qualified spelling ties each declaration, cast and `foreach` variable to the older way of reaching it. That is probably also why every sibling class in `BRABEDOR.PlanoNegocio.DA.PlanoNegocio` needs the same treatment together, so the data layer stays consistent.

I will import `BRABEDOR.PlanoNegocio.DA.ManipulaXML` at the top of the file and write the dataset and its nested types as `DSPlanoNegocio...`. I considered a type alias, or keeping a fully qualified name with a global prefix. Either would work, but the plain import matches what the other data-access files are getting and keeps the lines short. The calls that fetch and save the dataset stay exactly as `ManipulaXML.getDSPlanoNegocio()` and `ManipulaXML.gravaDSPlanoNegocio()`. The name `ManipulaXML` now refers to both a namespace and the class holding those static methods, so I still need to check that the `ManipulaXML.` qualifier on those calls binds to the class and not the namespace. If it does not, the build will say so right away.

Behaviour should not move at all. The row-selection filters stay the same: `"cd_prazo=" + ...` in both update and remove. The `AcceptChanges` call before saving stays put. The stock reader still returns 0 when `Necessidade_Estoque` is empty. It still converts `nm_estoque` with `Convert.ToInt32`, which rounds a value like 2.5 to 2, as the existing comment notes. `CriarEditarNecessidadeEstoque` still creates a row when the table has none and edits row 0 when it has exactly one. I will leave those paths alone, including the case where more than one row exists and neither branch runs. The casts from `NewRow()` and from `Select(...)` results keep the same target types; only their spelling changes.

Beyond this file, the same mechanical rewrite applies to the staffing, depreciation and products classes and to the other data-access classes that use the dataset. Each one gets the import and drops the `ManipulaXML.` prefix from type names while keeping it on the static calls. The public signatures that expose typed tables, such as `ListarDepreciacaoTipado` and `BuscarProdutosTipados`, still return the same types. Callers in other layers that spell `ManipulaXML.DSPlanoNegocio` themselves probably need a look too.

The main check is that the solution compiles with no ambiguity between the namespace and the class. After that, a round trip through this class should behave as before. Creating a deadline with `CriarPrazo` should make it show up in `BuscarPrazo`. Updating it by `cd_prazo` should change only `ds_prazo` and the other fields written in that loop. Removing it should drop the row and persist the dataset. Setting a stock requirement twice should leave a single row holding the latest value.